A GC handle allocated for a wrapper object is never released. This happens when native construction throws, and also when the object is disposed. Each such object leaks a handle and keeps the managed object pinned or reachable, so memory grows over time. The handle should be freed on both paths.

Two constructors wrap native construction in a try/catch. When the call throws, they call GC.SuppressFinalize(this) and rethrow. Because the finalizer will never run, any _gcHandle allocated before the failure stays alive forever. In the disposal path, the switch on memory policy releases the native side, but _gcHandle is never freed either. So every disposed object still holds its handle, and the managed instance probably can't be collected.

The fix is to free _gcHandle in each constructor's catch block before rethrowing, and again after the memory-policy switch during disposal. I guard each free with IsAllocated, because a constructor may throw before the handle exists and dispose may be reached more than once. In disposal I take objectAssignerLock, since the handle appears to be shared with the code that assigns objects; that code probably uses the same lock, which still needs a look. A test should construct and dispose many objects and check that handles are released. It should also force a constructor failure and confirm no handle remains allocated.